The combo box on the wizard's format page is named sourceCombo, but it picks the conversion output format, not a source. Handler code already calls it the format combo (OnFormatComboChanged, formatIndex). The mismatch misleads anyone reading the form or the tests. The control and its label should be named for what they choose, and every reference should be updated to match.

Today the format page has a combo box and label called sourceCombo and sourceLabel. Its selected index feeds formatIndex, and its change event goes to OnFormatComboChanged. Some of the surrounding code fills it with entries like "MBOX" and "Exchange Server", but what it really selects is the conversion format. The name is a holdover that no longer fits. I am renaming the field to formatCombo and the label to formatLabel in the designer declarations, the uiPanel.Controls.Add calls and the property setup. The handler code that reads SelectedIndex, resets it to 0 or clears and refills Items has to follow. The label's Name property comes from StringTable.GetString(11738), not from the field name, so I leave it alone. Behaviour does not change.

The tests reach the control by its field name through w.Get<ComboBox>("..."), which is reflection. A missed string there compiles fine and only fails at runtime. So every test helper and test that names it must switch to "formatCombo": ProfileTests, ConvertTests.Run, ImapTests, ExchangeTests, FormatPageTests and StartTests. No new test is needed. The existing ones cover it as long as they pass unchanged apart from the name. I still need to search the whole project for leftover "sourceCombo" strings.